The Android chat audio player leaks resources. When a voice message stops or is paused, the native media player is dropped without being freed. On pause, the sample timer also keeps firing. Both should be cleaned up so repeated playback doesn't pile up players and stray timers.

In the stop path, the code calls _player.Reset() and then sets _player to null, so the next StartPlayer builds a fresh player. Reset does not free the underlying native MediaPlayer resources, though. Each dropped instance keeps its native resources until it is collected, and the repeated play/stop cycles in a chat make that worse. I'll call _player.Release() after Reset() and before nulling the field. The sibling audio class has the same Reset-then-null pattern, so it needs the same Release there.

In the pause path, the current code stops and disposes _playTimer but deliberately leaves _sampleTimer running. The comment says so, which means the sample callback keeps ticking against a paused player. I'll stop, dispose and null _sampleTimer too, using null-conditional calls because it may never have been created. I'll also update the comment.

A test should confirm that no sample events arrive after pause. It should also confirm that stopping and then playing again still works with the new player.